The special-weapon shooting script does not compile against the current enums. Several comparisons name enum members in a spelling or casing the enum does not use: the deadeye consumable, the EMP, flamethrower, turbo and x2 special weapons, and the "no special weapon" value. Until every reference uses the declared member names, the project does not build, and the deadeye hit chance, the turbo and x2 activations for the player and bots, and the muzzle-effect toggle cannot run. Behaviour should not change; the references just need to resolve to the existing enum members.

The script compares `car.SpecWeapon` and `car.mountedConsumable.typeConsumable` against members of `TypeSpecWeapon` and `TypeConsumable`. Most of these spellings are fine: `autocannon`, `laser`, `hideScanner`, `radioBomb`, `cannon`, `machineGun`, `iceCream`, `railgun`, `shotgun` and others resolve. But `TypeConsumable.deadeye`, `TypeSpecWeapon.emp`, `flameThrower`, `turbo`, `x2` and `none` do not match what the enums probably declare. C# is case-sensitive, so each of these is a compile error rather than a quiet mismatch. The whole assembly fails, not just this class.

Other scripts have the same problem against other enums. `BotShootingSpecWeapon` writes `TypeSpecWeapon.None`, the aim scripts use `Team.TEAM_RED` and `GameMode.FFA`, `PlayerSpawner` uses `Team.red` and `TypeConsumable.Premium`, and `CarShooting` uses `BaseWeapons.Null`. So the cause is inconsistent spelling across call sites, not one bad line. The fix here follows what those other scripts move to. The "no weapon" value is `TypeSpecWeapon.NONE` everywhere. The rest become `Deadeye`, `EMP`, `Flamethrower`, `Turbo` and `X2`.

I could rename the enum members to match this file instead, but I'd rather change the call sites. Enum names probably feed string lookups. `CarShooting` already finds weapon data with `car.BaseWeapons.ToString()`, and special weapons or consumables may be matched by name against the data file the same way. Serialized fields in scenes and prefabs also depend on the declared members. Renaming the members risks breaking those lookups at runtime without any compile error. Correcting the references costs nothing at runtime and leaves data untouched.

I have to watch the long OR chain in the fire routine. Only `emp` and `flameThrower` change there, and every other term must stay exactly as it is, with the same number of terms, so the set of weapons that take the projectile path is unchanged. The turbo and X2 checks appear twice, once for `Car.LocalPlayer` and once for `Car.botCar`, and both pairs need the fix. In the deadeye branch only the member name changes; `chanceToHitOfDeadeye` still comes from `percent / 100f`. The empty-then-else check against `NONE` in the shot-effect method keeps its shape. The other enums and files each get their own pass, and anything else still using an old spelling will show up as a build error.

The main check is that the project builds. Beyond that, a test should pin down four behaviours. A car with the deadeye consumable mounted gets the expected hit chance. Choosing Turbo or X2 takes the activation branch for both the player and a bot rather than falling through to firing. EMP and Flamethrower still take the shooting path. A car with special weapon `NONE` does not toggle the gun-shot effect.